In the cost forms, the article lookups for the start and end article fields go through throwaway local aliases (`_with32`, `_with33`) of the data layer object `ocapa`. These aliases add nothing and make the code harder to read. The lookups should call `ocapa` directly and behave exactly as they do now. The same cleanup is being made in other forms.

In the validation paths for `txtArticulo` and `txtArticuloFin`, the else branch assigns `ocapa` to a local (`_with32` or `_with33`). It uses that local once, to call `USP_TARTICULO_CONSULTA` with the field's text, `GlobalesVariables.company`, a trailing `null` and otherwise empty or zero arguments. Right after, it checks `ocapa.SqlError` through the original name. So the alias is only a second reference to the same object, and it is used inconsistently next to the real name. Why the aliases are numbered this way is unclear. They carry no meaning, and the contabilidad and tesorería forms are dropping the same pattern.

I will inline `ocapa` in the call and delete the alias declaration. The arguments, the `List<Tarticulo>` result and the following `SqlError` check stay as they are. I will not restructure the branches or merge the two nearly identical handlers. That would widen a purely mechanical cleanup. The result should be that both fields still report SQL errors and restore the previous text (`j_txtArticulo` or `j_txtArticuloFin`) on error. This probably needs only a build and a quick manual lookup, not a new test. Other `_withN` aliases elsewhere in this file still need a look.